The summary comment on ViewEtykietatorTests no longer matches what the class tests: it lists only target method, account, printer, source transactions and the substitute label's print settings. It should name every area covered now, so readers know what 045 has under test without a window.

The class comment on ViewEtykietatorTests says the tests cover the target method, account and printer worked out for a request, the transactions edited for the source, and the substitute label's print settings. It then says every other job of 045 takes an IMessageBoxService or opens a WPF window. The class probably now also tests adding or editing a single carrier field, the automat's print settings, the InPost locker screens and the settings kept in the current profile. That makes both the list and the "every other job" claim out of date. I still need to check each of these against the test methods in the class.

I will only rewrite the comment. I'll change "substitute label's print settings" to the automat's print settings, add the new areas, and reword the closing sentence to "the other jobs of 045 need an IMessageBoxService or open a WPF window themselves". The explanation of why Mono can't load or proxy that service stays. No code or tests change, so nothing new needs to be pinned down.